The daily login reward (one bomb, one hammer, and reset daily task counters) compares only the day of the year. A player who last logged in on the same day-of-year a year earlier, or late in the previous year, gets no new-day reward. Each new calendar day should count, across year boundaries as well.

Right now `_loginTime` stores `_Vendor.ServerTimeDate.DayOfYear`, and a new day is detected by checking whether it is less than today's DayOfYear. At the year rollover, Dec 31 is 365 or 366 and Jan 1 is 1, so the check fails and no reward is given. It also fails on the same date one year later, because the values are equal. I will store year * 1000 + DayOfYear instead. That keeps the value an ordered integer that fits in the existing saved `LoginTime` field, and the existing less-than comparison keeps working. Since DayOfYear never goes past 366, a factor of 1000 cannot overlap between years. I'm not storing a full timestamp, because that would change the meaning of the saved field and the rest of the comparison logic.

Old saves hold a bare day-of-year, which is always below any new encoded value. So the first login after the update counts as a new day and grants one extra reward. That is acceptable. I read `ServerTimeDate` once into a local. The test should write a save whose LoginTime is last year with today's DayOfYear and check that the hammer count goes up.